The chart's axis-scaling code uses fields and a local called `inteval1`, `inteval2` and `inteval`. These names are misspelled and say nothing about which axis they belong to or what stage of the calculation they hold. The surrounding code and comments already talk about the "first axis" and "second axis" and use `firstAxisSteps` and `secondAxisSteps`. The interval values should carry names that match this and that read correctly. Chart behaviour must stay exactly the same. The goal is to make the scaling logic easier to follow and safer to change later.

The scaling routine aims for about six steps per axis. It takes max, divides by 6 and rounds up to get a raw step. That value goes into a local named `inteval`. It is then rounded up to a multiple of five, never below five, and stored in the field `inteval1`. The step count for the first axis comes from it. When `seriesSec.Enabled` is true, the same local is reused to compute `inteval2` and `secondAxisSteps`. At the end, `Y2Max` and `Y1Max` are set to interval times steps. The `Y1Max` and `Y2Max` setters read `inteval1` and `inteval2` back to set `chartArea.AxisY.Interval` and `chartArea.AxisY2.Interval`, and also to size their custom labels.

There is no bug here. The problem is the naming. "inteval" is a typo, and the numeric suffixes hide the link between each field and the axis whose setter consumes it. The local also shares a stem with the fields, even though it holds a different quantity: the unrounded step before the round-up to five. Reading the setter, you can't tell that `inteval1` is the rounded first-axis step without going back to the calculation.

I'll rename the fields to `firstAxisInterval` and `secondAxisInterval`, matching the existing `firstAxisSteps` and `secondAxisSteps`. The local becomes `rawInterval`, which makes the raw-versus-rounded distinction visible.

Simply fixing the spelling to `interval1` and `interval2` would be the smaller move, but it keeps the opaque numbering the rest of the method has already moved away from. I also thought about splitting the local into two per-axis variables, or pulling the round-to-five expression into a helper, since the two computations are near copies. Either would be a reasonable follow-up. Both touch structure rather than names, though, and I want this change to be clearly behaviour-neutral. So the expressions stay character-for-character the same apart from identifiers. That includes the `1 + (int)(max / 6)` ordering in the second-axis branch. The local stays reused across both axes.

Both fields are private, so the edit stays inside this class. I still need to search the rest of the file for any other reads or writes of `inteval1`, `inteval2` or `inteval` beyond the setters and this method, and rename those too. Otherwise it won't compile. The comment explaining why `Y2Max` is set before `Y1Max` names `inteval2` explicitly, and it has to be updated or it will point at something that no longer exists. The `secondAxisInterval` field must still hold its new value before the `Y2Max` assignment, and it does, because the assignment order doesn't change.

A test should pin down the numbers and prove nothing moved. The documented example is one case: max 130 gives a raw step of 22, rounded to 25, with six steps. So with the second series disabled, the first axis interval should be 25 and its maximum 150. Another case is a raw step of five or less, which should clamp to an interval of 5. An all-zero series should get exactly one step. With the second series enabled, the test should check that `AxisY2.Interval` equals the rounded second-axis step. Comparing both axes' maxima and intervals before and after the rename for a handful of data sets, including cases where the alignment logic adjusts the step counts, would confirm the refactor is purely cosmetic.